The AI writing page's code-behind uses several misspelled member names: StratMake, zdyLanugh, xmtConteng and StartAnmiton. Its doc comments repeat the misspellings. This makes the code harder to read and to search, because someone looking for "StartMake" or "language" will not find the method or field that sends the request. The same kind of typo cleanup is under way elsewhere in the app. These members should have correctly spelled names, and every comment that mentions them should agree. The request bodies, typing animation and page behaviour must stay exactly as they are.

This class drives the AI writing page. ChooseOneOfMenuList records the chosen template title and shows the matching panel. Radio-button handlers copy selections into fields. ClickInput checks login and coins and then calls StratMake, which builds a JSON body with a conditions array and a promptId and awaits the streaming request. Streamed chunks are appended to result. On the first chunk, StartAnmiton starts a 40 ms DispatcherTimer that types the text into outputText. The logic works, but four identifiers are misspelled. StratMake should be StartMake, zdyLanugh should be zdyLanguage, xmtConteng should be xmtContent, and StartAnmiton should be StartAnimation. The doc comments that explain how the pieces fit together also repeat the typos, so the misspelling is what someone searching the class actually finds.

All four are private members of this class, so I can rename them outright. I don't need to keep the old names as forwarding wrappers or obsolete aliases. Their only references should be ClickInput, Lau_click, Xmt_content_click, ChooseOneOfMenuList, the streaming chunk handler and the branches inside StratMake, and the compiler will flag any I miss. I still need to check the XAML for this view, because a handler or name bound there by string would not fail at compile time. These look like plain methods and fields rather than event handlers, so that is probably not an issue, but it is worth a look.

I deliberately leave the pinyin names alone: zhongcao, zhoubao, Zhoubao_click, Xmt_content_click, and the Chinese-named panels such as 零_零. They are not typos, and the handlers are wired from XAML, so renaming them would mean touching markup for no gain. Lau_click reads oddly, but it is a handler too, and I keep this change to the clear misspellings in C# identifiers. The class comments need updating along with the code. The header, the note on the template-title field, Style_click, Zhoubao_click, Lau_click, Cuisines_click, the ClickInput summary, the branch-order comment in ChooseOneOfMenuList and the timer field's summary all mention the old names. Leaving them would bring the search problem straight back.

The risk in a rename like this is changing a value by accident. The string literals stay byte-for-byte the same: the "中文" default in the field initialiser and its reset in ChooseOneOfMenuList, "有说服力", and the promptId strings such as "78". The order of the jsonArray.Add calls is also untouched. In the full-text branch, zdyLanguage still comes before zdyStyle. In the speech branch, it still comes before Fayan2 and Fayan1. In the new-media branch, count, Xinmeiti, zdyLanguage and xmtContent go in that order. The server reads conditions by position, so any reordering would silently change the prompts.

Related typo fixes are happening in other files at the same time. These include APP.SamllImage becoming SmallImage, the popup names in the main window's code-behind, and the test method that carried StratMake in its name. I rename that test as well so its name matches the method it describes. None of those touch this class's members, so the two sets of renames are independent.

This should not change behaviour, so tests should pin the body and not the names. The existing streaming test builds a body with conditions and promptId "56" and checks that the streamed pieces join into the reply. It should keep passing unchanged apart from its name. A useful addition would assert the exact conditions order for one language-bearing branch, such as promptId 78 with language then content type at the end. That would catch a mistaken swap if the renamed fields were ever mixed up.